The upload and review code no longer builds cleanly against the current enum and type names. The reviewer upload path checks the upload mode by casting values from a different enum, UploadApi, into UploadType. That only works while the two enums happen to share numeric values, and it hides which mode is meant. The manifest code refers to uploader project, contact and upload type names that do not match the ones the uploader types expose. Some type names also resolve to the wrong symbol. Local, FTP and SMB uploads should select their modes by name and produce the same manifests as before.

Today the reviewer upload class decides its mode by comparing settings.UploadType against casts such as (UploadType)UploadApi.SingleFile, (UploadType)UploadApi.FTP and (UploadType)UploadApi.Staged. Complete returns early for the single-file case. Manifest creation skips CreateReciptAsync in that case. The URI builder picks the local directory or the receipt's FtpURL, and then composes an FTP path, an SMB-style path, or writes upload.json next to the source file. Every one of those decisions depends on UploadApi's integer values lining up with UploadType's, and nothing enforces that.

UploadType is being settled on the member names Ftp, Smb, Sftp and Local. ReviewSettings defaults to UploadType.Ftp, and ReviewProcessorFactory switches on Smb, Sftp and Local, where the old names were Samba and LocalRun. I am comparing against those members directly. SingleFile becomes Local, FTP becomes Ftp, and Staged becomes Smb. That matches how the factory already groups them: the share copier handles Smb and the local engine handles Local. I could keep UploadApi and add an explicit mapping function, but the casts exist only to name an UploadType value. Naming it directly removes the hidden numeric coupling and keeps this class consistent with the factory and the settings.

The manifest side needs the same treatment. CreateManifest sets contactType, projectType and uploadType using names like Undefined, New, Existing, Slack and Manifest. I am switching to the names the clsClientUploader* types actually use: UNDEFINED, NEW_PROJECT, EXISTING_PROJECT, CONTACT_PM, ESIA_SLACK, LOAD_FILES, LOAD_UFDR, the three QUAROVIK_* values, the two CLOUD_CONNECTOR_* values, and EXPORT. The mapping from each UploadProjectType case should stay one-to-one, so I will read each case against its target carefully rather than rename mechanically. A swapped pair would still compile and would send the wrong project type to the server. The default branch still throws NotSupportedException.

Name resolution is the other problem. This code lives in DiscoveryPortal.DalveVan.Upload, and a sibling namespace, DiscoveryPortal.DalveVan.Project, exists. Inside the enclosing DiscoveryPortal.DalveVan namespace, a bare Project in GetProjectInfo's signature probably binds to that namespace rather than to the domain type, so I am writing it as DiscoveryPortal.Domain.Review.Project. JsonConvert in the upload.json write gets the full Newtonsoft.Json qualification for a similar reason. In ReviewTargetDocument, a bare Fields can collide with the VELMELIA.Communicator.Fields namespace, so it becomes Project.Fields.Definitions. The now-unused OutputProductions and Fields.Definitions usings can go. UploadSettings' UploadTarget default moves to UploadTarget.Review, so I need to confirm that the old FTP member is really gone and that no callers rely on it.

Some edge cases need a look. Sftp reaches the share copier in the factory, but none of the URI-composition branches here name it. That was already the case with the casts, and it should get its own look rather than be changed silently here. The UploadDestination string still defaults to "FTP" and stays independent of UploadType, as its comment says. Any serialized settings that store UploadType by name would break on the renamed members, so persisted configuration probably needs checking.

Tests should pin down several behaviours. With Local, Complete returns immediately, no receipt is requested, and upload.json is written beside an existing source file. With Ftp and with Smb, the composed URI contains the user name and the trimmed receipt upload path, and the Ftp path includes "_ImportsBeta" for beta users. Each UploadProjectType produces its expected manifest projectType, and uploadType is EXPORT. The factory selects the correct writer for Smb, Sftp, Local and an unknown value.